In the hatch import flow of the hatch grid popup, the item built from each checked import pattern is held in a local called `foo`. That placeholder name says nothing about what the variable is, yet it carries the pattern through conflict resolution, renaming and queuing for addition. Anyone reading or changing this path has to trace it back to see what it holds. Give it a descriptive name so the import logic reads clearly, with no change in behaviour.

When an import entry is checked, the code builds an item with CreateHatchItem from import.HatchPattern and stores it in `foo`. That one local is then passed to ImportHatchNameConflictDialog alongside the existing `hatch`. It goes into hatch_items_to_add when an existing non-system hatch is replaced, and hatch_items_to_remove takes the old one. Otherwise both its Name and its HatchPattern.Name are set to a numbered name built from duplicate_name_counter and PadLeft(2, '0') before it is queued. The variable is central to the whole block, and `foo` hides its meaning next to `hatch`, which is the existing document entry. That makes it easy to mix the two up.

I'll rename it to `import_item`. It is the item made from the import and sits beside `import`, and the snake_case matches imp_btn_selection, str_new_name and hatch_items_to_add. I'm keeping the local rather than reading import.HatchPattern again each time. That matters because the rename mutates the created item's pattern, and FindName relies on that pattern's name later.

Every use has to change together: the declaration, the dialog argument, both Add calls and the two name assignments. Otherwise the file won't compile. The local is scoped to the `if (import.Checked)` block, so nothing outside it is affected, though I'll still check for any later reference in the method. No test is needed for a pure rename. Existing import behaviour should be identical, including replace, numbered-duplicate and cancel paths.